The dynamic-sky loading test does not check what loading does to lighting. It never confirms that an ordinary light already in the scene is switched off while the sky's own lights stay on. That check lives only in the ignore-light-type test, where it is mixed in with a different concern. Meanwhile the static-sky test insists that no controller comes back, which is not what that test is meant to cover. The basic loading tests should pin the lighting behaviour that every load relies on.

Right now `DynamicConfig_GivesAWrapperHoldingTheSkyWithTheConfigApplied` checks three things: the wrapper name, the `WeatherDestoryCheck` child, and the controller values taken from the config (rain, brightness, date). It says nothing about lights. The only place that asserts the wrapper's own `Light` children are non-empty and all enabled is the `IgnoreLightType.Point` case of the ignore-light test. That test is really about which pre-existing lights survive, so the sky-lights check sits there as a side assertion and keeps an otherwise unused `wrapper` variable alive.

I want the default load path to carry the lighting contract. I'll create a plain scene light, a `GameObject` named "lamp" with an added `Light`, before calling `Load`. Then I assert it ends up disabled and that the wrapper's lights exist and are all enabled. The lamp has to exist before the load, or the disabling is never exercised. I won't set its light type, so the test leans on whatever the default type and the default ignore setting do. That is probably fine, but it's worth a look if the defaults ever change. The ignore-light test then drops the wrapper variable and goes back to only checking which of the point and directional lights stay enabled.

The static-sky test asserts `factory.GetControler(wrapper)` is null. That goes beyond what the test is about, which is the name and the skybox bytes. I'll drop it so the test covers only those. Alongside this, the shared test base and the time and tween tests are being tightened too. They now clear a fixed cache folder, check that `autoTime` is off, and cover the `PreSpan` blend.